On a machine whose culture uses a comma as the decimal mark, such as German, the board link breaks. Numbers the board sends with a point, like 0.25 or 0.5, fail to parse or are misread. Numbers sent to the board go out with a comma. A saved bench does not load back. The wire format and the saved text should always use a point, whatever the user's regional settings, so MiniLab works the same everywhere.

Today the code reads and writes numbers with the current culture. Bar's work_set calls float.Parse(line), Control's colour and vector readers call float.Parse on each component, and SendLine writes obj.ToString(). The string helpers build "1f, 0.5f, 0f" by concatenating floats. Under de-DE, every one of these expects or produces a comma. The board protocol and the generated bench code are fixed formats that need a point, so the fix is to pass CultureInfo.InvariantCulture at each parse and format site. Changing the process culture globally would leave the code depending on whoever calls it. For SendLine I plan Convert.ToString(obj, InvariantCulture), because obj can be any type. The helpers switch to string.Format with the invariant culture. I also want to look for any other float.Parse or ToString on the wire path.

In this test file I pin the behaviour down under de-DE. In J7 the board-driven colour gets a fractional component: it sends 0.5 for green and expects Color(1, 0.5f, 0, 1). The existing 0.25 bar scale is also covered. In J9 the slider value the board receives must still read "0.5". Setting CultureInfo.CurrentCulture in a test leaks into the tests after it. So the Scene base saves the culture in its constructor and restores it in Dispose.

Some nearby issues surface while I'm here. A non-integer id line should no longer throw. Closing a port that an inner ShowError already closed must not dereference null. Bench text with quotes or backslashes has to be escaped so the saved bench loads back. The load test asserts that no "Error!" appears.